SmartUITexture sometimes never shows its texture. If the asset manager isn't set up yet, the widget stays "loading" forever and never retries. A slow load can also land after the texture name has changed and apply the wrong image. Loads should retry, and stale results should be discarded without leaking.

Right now the load path sets _isLoading to true and alpha to 0. It only calls LoadAssetAsync when RalveRen.Instance and its asset manager exist and IsSetup is true. Otherwise nothing resets _isLoading, so the widget stays transparent and never tries again, which the existing comment even admits. In OnTextureLoaded, a destroyed widget (this == null) just returns and drops the handle, so the asset is probably never released. Nothing checks that the arriving result still matches the current textureName.

In the skip branch I'll reset _isLoading and clear _lastTextureName. The next visible update will then see a fresh name and try again. I'd rather retry lazily like this than add a polling loop or a setup callback. In the callback, both the destroyed case and the stale case should call handle.Release() when the handle is non-null. A stale result comes back when textureName is null or empty, or no longer equals _lastTextureName. In that case I'll also reset _isLoading so the load for the newer name isn't blocked. One thing still needs a look: whether clearing _lastTextureName is enough to trigger the retry in the update path. Tests should cover three things: a retry once the asset manager becomes ready, the release and ignore of a result that arrives after a name change, and the release when the widget is destroyed mid-load.